The C++ lesson definitions, Lesson70402_FunctionReturnsValue among them, still use the old metadata argument names. Examples are Ordinal, PrerequisiteIds, ExpectedOutput, GradingRuntime, StarterScaffoldSeed, OpeningPreprocessor and priorCppReferences. The shared lesson metadata and Clang lesson APIs now use different parameter names, so these lessons need to match them to compile. Their content and behaviour should stay exactly as they are.

Lesson70402 builds its metadata with named arguments. It passes Ordinal: 3, PrerequisiteIds: [70401], ExpectedOutput: [], GradingRuntime: ClangCpp, StarterScaffoldSeed: 26 and OpeningPreprocessor: None. Further down it passes its list of prior ClangLessonReference entries as priorCppReferences. The sibling lessons (70301–70304, 70403, 70404) follow the same pattern, and they all need the same rename at the same time.

The renames are Difficulty, Prerequisites, Antipatterns, Runtime, LessonNumber, Preprocessor and references. I keep every value unchanged. Lesson70402 keeps difficulty 3, prerequisite 70401, lesson number 26 and its two references. I'm keeping the named-argument style instead of switching to positional arguments, because positional order would make errors silent.

One point needs care. ExpectedOutput was an empty list and becomes Antipatterns, also empty. I should check in the record definition that an empty Antipatterns list keeps grading the same. StarterScaffoldSeed and LessonNumber should also carry the same meaning.

Other lessons that aren't shown probably need the same edit. A test should check that each lesson's Difficulty, Prerequisites, LessonNumber and references still match the earlier values, and that 70402 still grades "sum(5) = 5" and "sum(3, 4) = 7".